The hound knockback test hand-rolls its setup. It makes a pooled hound, grabs the last pool entry, positions it, activates it and fetches its controller. That duplicates the spawning other tests use and is fragile about which pooled object is picked. It should use the shared test spawning path while still checking the same push-back behaviour.

Right now the test calls pool.MakeHound(false), assumes the new hound is the last element of houndPool, moves it six units ahead of the Robot on z, activates it, waits, and only then asks for an AlienCtrl component to shoot at. I want to replace that with the generic Spawn<T> helper on the test base. It takes the pool, a maker callback and a position, and returns the typed component. I'm assuming it behaves as the name suggests, which still needs a look. This removes the last-index guess, and the test gets an AlienHound directly, before the wait rather than after.

Since Shoot previously took the AlienCtrl, I have to check that it accepts the AlienHound too, probably through inheritance. I keep the hound's Transform in a local so the position reads stay short. The assertions stay unchanged: after a knocking hit of 15 the z position must exceed the starting z by more than 0.1, and x must match to two decimal places.